The session tests no longer match how the application is used. One test picks controllers with no site open, although controllers are only ever chosen inside an open site whose pages follow them. The site-change test starts from an empty session, so it never shows that stale state from the previous site is cleared. Both tests should start from a realistic situation: a site open first, and for the site switch a previous site with its own controller, group and user. That way the tests catch a controller, user or group list surviving a site switch, and leave nothing behind afterwards.

Today the connection-state test sets `CurrentSession.CurrentController` to two controllers in turn and counts the `CurrentControllerConnectionStateChanged` events, all without any site open. It cleans up by setting the controller back to null. The controller pages follow the open site, so choosing a controller with no site is not a state the program reaches. A test that relies on it could break, or pass for the wrong reason, as the session code comes to assume a site is present. So I'll open a `SitePresenter` on a copy of the template database before choosing controllers. The cleanup then becomes closing the site, calling `SiteConfiguration.FreeAllConnections(true)` and deleting the copy. Closing the site should also drop the controller, because the other test in this file asserts that a site change clears the controller and user.

The site-change test currently copies the template, adds a "Gate" controller of group 7, and sets a fresh `Controller` and `User` before subscribing to the events. The order it checks, controller then user then site with the site's groups, is right. But it proves little, because nothing from an earlier site could leak. I want it to copy the sites list: a first site open with a "Door" controller of group 3, a controller chosen and a user whose `RalrefenGroups[1]` is 3. Only then is the second site read and made current. Then the groups raised with `CurrentSiteChanged` must be the new site's, and stale group 3 data showing up there would fail the test.

Both tests now copy the template, and the site-change test needs two copies open at the same time. I'll add a small private helper that copies `TEMPLATE_SITE\Default.mdb` into the temp folder under a given name, with "SessionTestSite" as the default. The earlier site gets its own name, "SessionTestSiteBefore", so the two databases are separate files. Both copies must be deleted in the `finally` block, after the connections are freed. Otherwise the Access files may still be locked and the delete would fail. The two tests share the default file name. That should be fine because the project is turning off test parallelization for this shared static state, but each test must free its connections before it deletes the file.

I considered keeping the old cleanup of setting the controller to null in the connection test. With a site now open, though, the site is what has to be closed, and leaving it open would carry into the next test through the shared `CurrentSession`.

The tests should pin down three things. Connection-state events come from whichever controller is current, with a site open. Switching from a populated site to another clears the controller and the user before raising the site change. That change carries only the new site's groups. After each test, no site stays current and no temp database is left behind.